Saving the rhyme dictionary is fragile. If the dictionary file is locked or cannot be written, the program throws instead of showing its save-error message. It also forgets that there are unsaved changes, so the user is never prompted to save again. Editing a rhyme before any dictionary is loaded or created also fails. A failed save should be reported, and the unsaved-changes state kept. Editing a rhyme with no dictionary should give the normal "no rhymes for this word" message.

Today the save routine opens the target with File.Create in a using header, before the try block. Only SerializationException and IOException around formatter.Serialize are caught and turned into flag = true. Anything File.Create throws escapes the method: an IOException when another process holds the file with FileShare.None, or an UnauthorizedAccessException for a read-only file or protected folder. So the user never sees the error message built further down. Separately, fChangeDic is set to false after the success/failure branch, so a failed write still marks the dictionary as saved. In the change-rhyme handler, workDict.Contains(str) runs unguarded and throws when no dictionary exists yet.

I'll declare the stream as null and move File.Create inside the try, so both exceptions it can raise take the existing flag path. I'll also catch UnauthorizedAccessException. Because the stream is no longer in a using block, I still need to make sure it is closed on every path. If it is not, the file stays locked. I'll move the fChangeDic reset into the success branch. The Contains check gets a workDict != null guard, so the handler falls through to its "Словарь не содержит рифм к слову" branch. The create-dictionary flow may end up with workDict null after a failed save, so its caller should be checked too. Tests should lock the .dct file with FileShare.None, trigger a save and assert the "Ошибка сохранения словаря в файл" message. Another test should click bChange with no dictionary and expect the no-rhymes message.